On the run screen, the plate grid in run-data mode draws each well's small fluorescence plot when a data marker is chosen. The wells' fluorescence range, the minimum and maximum that scale those plots, does not follow the readings actually shown, so the curves can come out flattened or clipped. I want the wells to take their range from the readings of the segment element being shown, with all wells sharing one range so they stay comparable. This should hold both when a marker is selected and when live instrument data arrives during a run.

When a data marker is picked, the grid sets its x range through SetSelectedDataMarker. UpdateRawDataPlots then loads the segment element's readings into the wells and calls UpdateFluorescencePoints on each one. In that path, as far as I can tell, nothing sets RunDataMinFluorescenceValue or RunDataMaxFluorescenceValue from the data. The live instrument-data handler calls UpdateInstrumentRunData and does not touch the range either. So the y scaling stays at whatever it was before. That is probably a fixed or stale range, not one that fits the readings.

My fix is a private helper on the grid, UpdateRunDataFluorescenceRange. It collects every value from every well's dyes' FluorescenceValues.Data and skips NaN, since wells without readings hold NaN points. It floors the minimum, ceils the maximum and stores both on the grid. Only when they differ from the current range does it push them to every well and call UpdateFluorescencePoints again, so a repeat update with the same data does not redraw the whole plate. If no readings exist at all, it returns and keeps the current range instead of producing an empty Min/Max. I call the helper at the end of UpdateRawDataPlots and after UpdateInstrumentRunData in the dispatcher callback. Both paths fill the wells, and the range should track live data too. I considered a per-well range, but a shared one keeps the wells visually comparable, and the grid already holds the two range properties for that purpose.

For the test, I build a qPCR fluorescent-probe experiment with well 0 set to UNKNOWN and FAM assigned. I take the first data marker from MiniThermalProfileDataMarkerUtil and fill that segment element with 40 cycles of readings, 1000 + 50 × cycle, so the range should be exactly 1000 to 2950. I make a grid, set OriginalWellDisplayMode to RunData before assigning the model, call SetSelectedDataMarker with 0 to 40, then call UpdateRawDataPlots for the marker's segment and element.

The assertion checks that every well in WellCollection, including the empty ones, carries 1000 and 2950. That pins down both the range computed from the readings and its spread to all wells. The test file needs usings for the plate-run data model, the new plate setup model and the thermal profile module. I fully qualify SegmentData so it does not clash with a type of the same name.